In the achievements dialog, disabling the collect-reward button more than once before re-enabling it leaves the button stuck grey, because re-enabling only undoes the last grey-out. Enabling the button should always restore its original colour, however many times it was disabled.

Today SetActiveCollectButton(false) builds a new ColorEffectHelper every call and applies gray, overwriting the colorEffect field. If it is called twice in a row, the second helper probably captures the already-grey colour as its "original". Then SetActiveCollectButton(true) calls RollBackColor on that second helper, which restores grey. The first helper, which knew the real colour, is lost. The field is also never cleared after a rollback, so a later enable would roll back a stale helper again.

I'll make disabling idempotent: create and apply a helper only when colorEffect is null. On enable, roll back and then null the field, so the next disable starts fresh. I could instead keep a stack of helpers and unwind them, but one grey-out state is all the button needs. The collider toggling stays as it is. A test should pin two things. Disable, disable, enable should restore the original colour. Enable without any prior disable should do nothing.